The digital-input user control, ucDigitalInputs, holds its layout in a table panel field named tblDigitalInput1. The trailing "1" suggests one of several numbered panels, but the control has only one, and its designer label and Name property carry the same misleading suffix. I'd like that panel to have a plain name that matches its sibling controls (lblDigitalInput, cmbDigitalInputStatus, and so on). The layout, columns, rows and behaviour must stay exactly as they are. This is purely a naming cleanup so that the designer file reads cleanly and the control is easier to maintain.

Right now InitializeComponent builds a single TableLayoutPanel, stored in the private field tblDigitalInput1. It gives the panel two columns (70% and 30%), a RowCount of 3 with four row styles, docks it Fill at size 602 by 90, and adds the title label, the status label and combo, and the alarm label and combo. The title label lblDigitalInput spans both columns through tblDigitalInput1.SetColumnSpan. The panel's Name string is "tblDigitalInput1", and the designer comment header repeats that name. The user control adds the panel to its own Controls and calls SuspendLayout and ResumeLayout on it.

There is no functional fault. The problem is the name. Every other child follows the pattern lblDigitalInput… or cmbDigitalInput…, and the panel alone carries a "1" that implies a numbered series that does not exist. The right fix is a straight rename to tblDigitalInput. I am not restructuring the layout or touching the odd row setup, because the request is explicitly cosmetic and behaviour must not move.

The rename has to be complete and consistent. That covers the field declaration in the fields region, the construction, the SuspendLayout call, every property assignment, the five Controls.Add calls, the SetColumnSpan call on lblDigitalInput, the Controls.Add on the user control, the ResumeLayout call, and the "// tblDigitalInput" header comment that the designer uses. I also change the Name property to "tblDigitalInput" so that it matches the field, since the designer expects the two to agree. Every value stays identical: the column percentages, the row style percentages and the absolute 20F row, RowCount, size, location, TabIndex 3, Dock and CellBorderStyle.

The main risk is references to the old name outside the designer part. The field is private, so any use would have to live in the other half of the partial class, the code-behind of ucDigitalInputs. I still need to search that file for tblDigitalInput1, for example any code that sets row heights or colours on the panel. A missed reference there fails at compile time, which is fine as a safety net, but I want to catch it up front.

A subtler case is the Name string. Code that looks up the control with Controls.Find or Controls["tblDigitalInput1"] would compile and then quietly return nothing. A project-wide text search for the string is therefore worth doing alongside the identifier search. Any resx file tied to the control might also key properties by the old name, so I should check for one too. I expect nothing there, since no localizable properties are set on the panel.

There is little logic to test. The build succeeding is the main check, and reopening the control in the designer confirms that the designer still round-trips the file without regenerating the old name. If there is a UI smoke test or snapshot of ucDigitalInputs, it should show the same three rows, the spanning SlateGray title, and the two combos in the right-hand column. A small assertion could also pin down that the control contains a child named "tblDigitalInput" and none named "tblDigitalInput1", so the rename does not regress.